Our form designer files set properties on ConfigurationFormAction using many different names. Each form uses its own wording, and some of those properties no longer match the control. This Reporting form's designer code should use the control's current property names so it compiles and behaves the same as the other forms.

Right now this Reporting form's InitializeComponent sets four properties on ConfigurationFormAction: AllowAddingRows and AllowDeletingRows, both true, and PasteButtonItemEnabled and SaveButtonItemEnabled, both false. These names read like grid-editing and menu-item settings, not like settings for a row of dialog buttons. The other forms that host the same control are being moved to one vocabulary: ApplyButtonVisible and CancelButtonVisible as flags, and button objects such as ImportFromFileButton, ExportToFileButton and RestoreDefaultButton, each with its own Enabled or Visible. This form needs the same treatment, or it will be the one place still on the old names.

I'll set ApplyButtonVisible and CancelButtonVisible to true, and disable ImportFromFileButton and SaveAsDefaultButton through their Enabled properties. The old "paste" and "save" flags probably correspond to import and save-as-default, but I'm inferring that and should confirm it against the control. ApplyResources and the Name assignment stay in their current order. I considered keeping alias properties on the control instead, but that would keep the inconsistency alive. A test, or at least opening the form, should check that Apply and Cancel are visible and that Import and Save-as-default are present but disabled.